The LandeTro ad integration misbehaves in several ways. A reward callback (code 10007) records the Reward state but never raises the OnReward event, so listeners are not told. The gift offer counts as available when an interstitial is loaded, yet showing it plays a video. An ad that finished loading is dropped and requested again once 30 seconds have passed since its request. Switching to a platform that has only an app id and no ad ids should not start a load or disturb ads already loaded.

In LandeTroADS the callback handler sets the state to AdState.Reward for "10007" and stops there. A comment says OnAdReward is not called on this path, so OnReward never fires. The fix is to call OnAdReward after setting the state. In the existing callback test I will count OnReward invocations across the code sequence and assert that it fires exactly once. That also checks that the other codes, including "10099", do not raise it.

In the load path, any request older than 30 seconds has its state reset to None, whatever that state is. A Loaded interstitial is therefore wiped and requested again. I will add a condition so the reset only applies while the state is still Requesting, and a loaded ad stays as it is. The same method indexes m_adParameters[sdk] after checking only m_sdkParameters. A platform that has had just an app id set may have no entry there, so I will guard that key too and return early.

DoIsGiftAdAvailable in the adapter checks for a loaded Insert, but ShowGiftAd plays a video, so it should check for a loaded Video instead. The new test starts upltv with an app id and an interstitial id but no video id. After waiting 31 seconds it asserts that the interstitial is still Loaded and that IsGiftAdAvailable is false. It then switches to ledou with only an app id and calls LoadInterstitialAd. It asserts that no "ADManager: LoadInterstitial" line is logged and that the existing loaded interstitial is still there.